The shared utility class is missing several small helpers that the hero, lab and UI screens being brought in now rely on. Those screens need a single reusable string builder for formatting labels. They need a way to tell whether the pointer is over a UI widget so a tap does not also select a unit behind it. They need the list of show animations (attacks, skills, win) a unit's model actually has, and an in-place random shuffle for lists. Without these, that code has nothing to call.

Today the Utility class only wraps things like enum parsing. The new screens that come with this work expect common helpers in one place. I'd rather put them here than scatter private copies across each screen. A single static StringBuilder saves allocations when labels are rebuilt often. It is not thread-safe or reentrant, so its doc comment tells users to empty it before and after use.

For UI hit testing I look up the object tagged Singleton_StringKeys.UICamera and take the Camera in its children. I raycast from the mouse position against only the UI layer. A missing tag object or a missing camera must give false, not throw. Layers are kept in a small enum (UI = 5, SelectUnit = 9), and a mask helper shifts 1 by the layer number, so callers don't write magic numbers. The animation list clears the caller's list first and returns empty when the model has no Animation component. It then adds, in a fixed order, only the names from Attack01, Attack02, Skill01, Skill02 and Win that the Animation actually has. The shuffle is a Fisher–Yates shuffle. Random.Range with an int upper bound is exclusive, so I pass i + 1. Lists with zero or one element are left alone.

A test should pin down several things. The mask for UI is 32. The animation list skips missing clips and is empty without an Animation component. The shuffle keeps every element exactly once. IsHitUI returns false when no UI camera exists. I also need to add a using for System.Collections.Generic.